The function-call parser returns the wrong parameters. For input like "f(a,b)", the first parameter comes back with the opening delimiter attached ("(a" instead of "a"). The parameter just before the closing parenthesis never comes back as a parameter at all. Callers should get the function name, then each parameter's text exactly, then the end of the parameter list.

The parser tracks `index` as the position just past the character it has read. The name is taken correctly: for "f(a,b)" the '(' leaves index at 2 and Substring(0, 1) gives "f". But both the '(' and ',' cases then set lastIndex to index - 1, which is the position of the delimiter itself. The next parameter's substring therefore starts on the delimiter, and "a" comes out as "(a". Setting lastIndex to index in both places makes each parameter start on the character after the delimiter. The separate map-path parser has the same off-by-one on its index end, so that needs the same correction.

The second problem is at ')'. Seeing it while in PARAM_START or PARAM_EVENT state apparently goes straight to PARAM_END_EVENT, so the text between the last delimiter and ')' is lost. I emit that text as a PARAM_EVENT when something lies between lastIndex and ')' (index - lastIndex > 1). I then step index back one so the ')' is read again and produces PARAM_END on the next call. Doing it this way keeps one event per call instead of queuing two. In "f()", index - lastIndex is exactly 1, so no parameter is produced, only the end event. A trailing comma, as in "f(a,)", likewise yields no empty parameter. Whitespace is kept, the same as for the name. Tests should check that "f(a,b)" produces name "f", then parameters "a" and "b", then the end event, and that "f()" produces no parameters.